The UI tests that go through a file dialog stall on machines that have no Desktop folder for the current user, such as a fresh build account. Mono's open and save dialogs start in the Desktop folder and, when it is missing, show a message box instead of the file list. The test then waits on a dialog it never expected. These tests should run the same on any machine. A Desktop folder that a test run needs should not be left behind, and a user's existing Desktop should never be touched.

Both ToolJobTests and PresetJobTests drive file dialogs through the window fixture, and neither prepares anything for the dialog. They only make and delete their own temp dir. The missing-Desktop message comes up before ChooseFile can fill in the name box, so the run hangs or fails on the wrong form. I could point the dialogs somewhere else, or redirect the home folder through the environment. Both would reach into the whole process or into product code for a test-only need. Making sure the folder exists for the life of each test is narrower. So the Dialogs helpers get a Desktop() that returns an IDisposable, and each of these test classes holds one as a field and disposes it in Dispose.

The edge cases are about ownership. The helper notes whether the directory already existed. It deletes the directory afterwards only if it made it, and only if the folder is still empty. That way a real Desktop, or anything a test happens to drop there, stays. Because xUnit builds the class once per test, the folder is probably made and removed around every test. That costs little.

While I'm in these helpers, ClickWhenEnabled creates its WinForms Timer and calls Start on whatever thread calls it. The comment claims the click happens on the UI thread, but the start is not marshalled there. From the test thread the Tick probably never fires or fires without a message loop. I'll pull the polling into a general When(control, ready, act) that starts the timer through BeginInvoke, and rebuild ClickWhenEnabled on it. A test should pin down that a file-dialog test passes where no Desktop existed and that no Desktop folder remains afterwards.